When a service post is loaded from the ServicePost table, its bill date is never read, even though the row stores it. The loaded post should carry its stored bill date so that editing or showing it preserves the saved value instead of losing it.

The loading code builds a SELECT over ServicePost filtered on Active = 'True' plus a search string. It selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, but not BillDate. In the branch where a row is found, the reader fills vatText, vatPercent and description with ToString() calls, but billDate is never set from the database. So whatever billDate held before stays in place, and the stored value is lost. The fix is to add ServicePost.BillDate to the column list and assign billDate from myReader["BillDate"] in that same branch, next to description.

I keep the ToString() pattern the method already uses rather than reading a typed DateTime. The catch is that a NULL BillDate comes back as DBNull, whose ToString() is an empty string. Whatever reads billDate later probably needs checking for how it handles that empty string. The else branch probably needs a look too, to see whether it should reset billDate. A test should load a post with a known BillDate and with a NULL one and check billDate in both cases.